GameControl still carries some noise that makes it harder to read and maintain. The camera background colour in Start is written as opaque long decimal fractions that hide the intended RGB shade. Redundant (GameObject) casts sit on Instantiate calls. The goal is tidier code with identical behaviour, as part of a wider cleanup of the game scripts: the same colour and the same spawned cars.

In Start, the main camera's backgroundColor is set from three float literals such as 0.13333334f and 0.23921569f, plus an alpha of 1. These are byte values divided by 255, and nobody can tell that from the numbers. I'll write the colour as 34, 61 and 82 over 255.0f, keeping alpha at 1. That should give the same colour while making the intended RGB readable and easy to change. I'm using 255.0f and not integer division on purpose, because 34 / 255 in integer arithmetic would give zero.

In generateCar and in the police-car spawning branch, Instantiate is cast to GameObject, which is probably redundant. The generic overload returns the prefab's type, so if carPrefab, policeCarPrefab4 and the prefab local are typed as GameObject, the result is already one. I should check those field types before dropping the casts. If any is declared as a plain Object, the non-generic overload is picked and the cast is still needed. The same style of cleanup runs through CarMove and GameOverLayer. There is no logic change, so a test only needs to confirm that the camera colour and the spawned car and police objects are unchanged.